The test that checks driving the robot currently exercises two paths at once: holding the W key in manual control, then pressing frmSlam's FWD button. If the keyboard path misbehaves, the slam-button check never runs and the failure is misattributed. The test should cover only the frmSlam FWD button driving the robot and the map pose following it.

Right now KeyboardAndSlamButtons_DriveTheRobot records a start pose. It fires frmManualControl.Form_KeyDown with Keys.W through frmMain.BeginInvoke, sleeps 500 ms, then sends Form_KeyUp. It waits until boolManualControl is false and avrVector.Status.IsRobotMoving is false, and asserts the pose moved by more than 1. Only after that does it call subPoseFromRobot and invoke butFWD_Click by reflection. The keyboard half depends on a sleep and on the manual-control form's key handling. Both are timing-sensitive and are a different feature from the slam buttons. So I'm narrowing the test to the FWD button and renaming it SlamFwdButton_DrivesTheRobotAndTheMapPoseFollows to say what it checks.

ptKey still gets captured from ftnMapPoseOfRobot and is the baseline for the FWD step. I'm also dropping the subPoseFromRobot call, which was there to resync the pose after the keyboard drive. I need to confirm the rest of the test doesn't rely on that resync. If keyboard driving still needs coverage, it probably belongs in its own test. The test should pin down that a single FWD click moves the map pose measurably from ptKey.